When I leave the Current Shipment tab and come back, a check I had put on my second deposit account (Savings) no longer shows Savings in its account picker. Only the first account seems to survive the reload. If I then change the check's value and tap "Update Checks", I worry the check ends up on the wrong account. After a reload, each check should show its own account, and an update should keep it.

The check editor's view model keeps the chosen account in `_SelectedAccount`. Its `SelectedAccount` setter already handles a picker that clears its choice when its item list arrives after the binding. On a real value it stores the account and its id. Otherwise, probably when the picker hands back null, it keeps the old account and raises `PropertyChanged` straight away so the picker shows it again. The trouble is timing. On a reload, that immediate notification fires while the picker is still filling its list, so the re-selection is lost. For the first account this probably goes unnoticed. For Savings the picker stays wrong.

I will raise the notification at once only when a real account is set. For the cleared case I will post it with `Device.BeginInvokeOnMainThread`, so it lands after the picker has its items. Forcing the list to be in place before binding would be the other route, but the picker ordering is not under my control.

The test puts the last check on Savings, switches to Accounts and back, and checks that the two pickers read Checking and Savings. It then edits the value to 80, taps "Update Checks", and asserts the stored check is (80, savings).